Fetching routine source through getRoutineSourceSync fails when the caller passes no connection name, whether null or empty. It should fall back to the default connection instead. Also, a failure in the command-running path near line 1390 is silently swallowed, so callers never learn what went wrong. The exception message should be reported.

Today getRoutineSourceSync passes connName straight to getConnectionInfo. The resulting ModelConn feeds the cacheUtil.getRoutineSource lookup. A null or empty name probably resolves to no usable connection, so callers that rely on the active connection get nothing back. I check for null or zero length at the call site and substitute this.defaultConnectionName. I don't change getConnectionInfo itself, because other callers may depend on how it treats an empty name, and the fix should stay narrow. The sibling ResolveAndSave uses CurrentConnectionName in the same way, which keeps the two consistent.

The catch block near line 1390 is empty, so errorStr keeps its earlier value when an exception is thrown. I assign e.Message to it, matching the change in RunCommandOutputOnly. Tests should show that a null and an empty connName both behave exactly like passing the default name explicitly, that a non-empty name is unaffected, and that a thrown exception's message reaches errorStr.